A live match whose settings name no recording file still records telemetry at every step. In a long session, such as free practice at high play speed, this runs past the ball's telemetry buffer and breaks the match. Unrecorded play should run for as long as it lasts.

Today RecorderManager.StepUpdate calls Record on every telemetry source at every step whenever it is not in playback mode. It does this whether or not anything will be written out. The ball's telemetry buffer holds a fixed number of steps, which the test comment puts at 108000. A session with no recording file therefore fills it anyway and fails once it is full. I will gate recording on Configuration.playbackFile being non-empty and leave the playback verification path as it is. Growing or wrapping the buffer would only hide the fact that an unrecorded match has no reason to record at all.

The test sets up PvK free practice with playSpeed at 100, serialises settings that name no file, and loads the match scene. It then runs frames until Game.Frame.frameCount passes 108000. The test passes if the host survives that long. A cut-short recording is still refused, and an existing test covers that.